The recent-files reopen test proves too little. It builds its design by calling a flows helper directly, refreshes the form by hand, and only checks that the product box is not "0.0000" and matches after reopening. It never goes through the dialogs a user actually works in: water analysis, feed flow and RO element data. It also never runs a calculation, so it would miss a save or reopen that quietly drops analysis, staging or flow settings. The test should enter a two-pass design through those dialogs as a user would, calculate, save, and reopen from the recent files. It should then confirm the reopened design gives the same product flow and product TDS.

Today the test clicks twoPassTSButton and then calls Designs.Flows(50f, 75f, 80f), which bypasses the UI entirely. It follows that with several Refresh calls and Application.DoEvents so that txtProduct gets populated. After reopening it compares the product text and asserts it is not "0.0000". That only shows some number round-trips. It says nothing about the water analysis, the per-pass stage layout or element models, and nothing about whether a calculation on the reopened file agrees with the original.

I want to drive the real dialogs. The snag is that btnWaterAnalysis, btnFeed and btnRO1 open modal forms, so PerformClick blocks until the dialog closes. I will hook Application.Idle before giving the command. The idle handler looks in Application.OpenForms for a visible form of the expected type, fills it in once (a done flag guards against re-entry), and presses its OK button. After the command returns I unhook the handler. This keeps the test on the same code path a user takes, with no need for test-only entry points on the forms. Controls are found by name with Controls.Find searching recursively, because the fields inside the dialogs are not reachable through the existing Field helper on the flowsheet.

For the data, the analysis gets the "Brackish Water" ion library and feed source value 2, and the flow dialog gets 220 in textProduct. For the RO element dialog I set nudBanks to the stage count first, since the grid rows probably depend on it. Then I fill each row's vessels, elements per vessel and model into columns 1 to 3. Pass one gets stages 8×6 and 4×6 of AG-400. I then switch tabPasses to index 1 and give pass two 4×6 and 2×6. Whether setting nudBanks really resizes dgvStages synchronously still needs a look. If it does not, the row indexing will throw, which at least fails loudly.

Calculating has its own modal pieces: the Simulator run, a CalcErrors warning list and an Explorer results window. Again I use an idle handler, this time closing any visible CalcErrors or Explorer. Then I read the product TDS from StreamsHelper.GetStreamTDS(33). Stream 33 is presumably the final product stream for a two-pass layout. I should confirm that, because a wrong index would make the TDS assertions meaningless. Running Calculate also makes the manual Refresh and DoEvents calls unnecessary, including the extra flowsheet.Refresh after reopening.

The assertions should pin down three things. First, the saved product text parses to 220 within ±0.01, so the flow dialog value really landed. Second, the reopened txtProduct equals the saved one. Third, the product TDS is in a plausible range of 1 to 100, and recalculating after reopening gives the same TDS to two decimal places. A design that reloads with missing staging or the wrong analysis would shift the TDS, so this catches what the old check could not. I keep the existing title and two-pass checks.

There are some edge cases. If a dialog never appears, the handler never fires and the command returns normally, so a later assertion catches it. If a modal dialog I do not expect shows during calculation, the test would hang, so the Calculate closer may need widening if other forms appear. I also rename the test to describe what it now covers.